The POP3 and IMAP configuration pages let an administrator set the plain listening port, but the SSL port they type in is never saved. Saving the page should store the SSL port next to the regular port in the server's configuration row, so secure mail access can be set up from the admin UI.

Today the POP3 and IMAP config pages call McPop3Update and McImapUpdate with NetBindPage.IP and NetBindPage.Port, followed by the request flag, access lists, auth type and etc flag. No SSL port is passed, so whatever the NetBindPage SSL field holds is dropped. The fix is to add an SSL port parameter to both stored-procedure wrappers, right after the plain port, and have each page pass NetBindPage.SslPort. Putting it in the same update call keeps one round trip and one place that writes the row. A separate update just for the SSL port would split the save into two writes. The procedures themselves probably need the new parameter and a column write too, and that still needs a check.

In the backend test that posts the config form, I add a value for NetBindPage$SslPortTextBox next to PortTextBox. I pick 1995 so it cannot be mixed up with 1110. Then I assert that the row's _ssl_port column holds 1995, next to the existing _port, listenType, allow-IP and etcflag checks.